The user-rights test fakes its own data and skips the pages people actually use. It finds the user on the teacher user list. It grants made-up course and exam ids ("cs-a", "cs-b", "ep-a"). It calls the rights handlers directly. So it proves the handlers store strings. It does not prove that an administrator can reach the rights screens from the student list, see real courses and papers, and save them. The test should follow the real path from the student list through the course and exam rights pages, using a real course and a real paper, so a broken link or an empty list gets caught.

Today the test logs in as admin and registers "rightsuser". It scrapes that user's key from Teacher_UserList.aspx. It then calls AddUserCE.ashx with literal keys such as "cs-a,cs-b" for status 0 and "ep-a" for status 1. It checks that GetUserCE.ashx echoes them back, that a second course save with "cs-c" replaces the first, and that exam rights survive. Only at the end does it fetch UserRightCE_Form.aspx, and only to check the userkey variable. None of that shows an admin can find the screens, or that real courses and papers appear on them.

The need is a walk-through of the real navigation. The student list is where rights are managed. I will post back UserStudent_List.aspx with the lbtSearch event, searching User_Account for "rightsuser". Then I assert that the page carries the "课程权限" button that calls right(). The uid comes from that student row instead of the teacher list. The row layout has an empty cell before the account, so the regex has to expect "<td></td><td>rightsuser</td>".

The fake ids need real records behind them. LearnPagesTests.NewCourse creates "Rights Course", and ExamTakingTests.NewPaper gives a paper, which lists as "新建试卷". The course form opened with the user's key must show the userkey assignment and a checkbox row for that course. It must also link to UserRightExam.aspx with the same key under the text "考试权限". The exam page must list the paper and must contain the AddUserCE.ashx?status=1 call its save button uses. Without these checks a save path that writes the wrong status would pass.

I still call AddUserCE.ashx and GetUserCE.ashx over plain GET rather than driving the page script. The checkbox-and-save step is client-side JavaScript the test client cannot run. Checking that the page references the handler, and then calling the handler with the same parameters, is the closest practical match. Both handlers have to answer "1" and return the CEId entries as before.

The replacement case needs a second real course, "Rights Course Two", not "cs-c". After saving it alone under status 0, the course list must contain cs2 and must no longer contain cs. The exam list must still contain ep. The check that the paper id is absent from the course list stays in.

One edge is id collisions. The keys are now real identifiers, so substring checks are probably fine, but the DoesNotContain on cs against the later list relies on cs not being a prefix of cs2. Real generated keys make that unlikely. Other tests in the suite are moving to the same style, reaching pages through menu links and list buttons, so this one should match. The helpers NewCourse and NewPaper must be callable from this class.